The lazy-creation code for the singleton panel (and the similar event agent) uses throwaway names like `obj` and `text` for the GameObjects it builds. `text` is especially confusing next to a `Text` component. Renaming these makes the construction easier to read and maintain, with no change in behaviour.

When `instance` is null, the `WarningPanel` accessor builds its hierarchy in place. It makes a root GameObject with a RectTransform, marks it DontDestroyOnLoad, adds `WarningPanel` and an `Image`, and then parents a "Message" child carrying a `Text` and an "AcceptButton" child with an `Image` and a `Button` wired to `Accept`. The locals are named `obj` and `text`. `text` holds a GameObject, yet `message` right beside it holds the `Text` component, so it reads as if the component were being reparented. I want `panelObject` and `messageObject`, so every root and child reference says which object it is.

This is a pure rename. The GameObject names, the component order, the parenting with `worldPositionStays` false and the listener wiring all stay as they are. The `ApplicationEventAgent` setup has the same `obj` pattern, so I am renaming it to `agentObject` at the same time for consistency. No new test is needed beyond checking that it still compiles and that the panel appears with its message and button.